The C# test suite cannot exercise the service's FTP tasks (IniciaTarea2FTPNET, 4, 5 and 7). The shared test setup gives the service no FTP server address or credentials, and tests have no way to find the FTP server's files on disk. The goal is for the FTP paths to be testable end to end against the local stub server.

The helper class already builds a configured DT_WeldevanSucursal from a temp folder, setting local routes such as RutaActualizacionesOficinas, RutaActualizacionesASucursaldesdeOficinas and RutaEjecucionDT. It never sets PtoIpServidorFtp, UsuarioFTP or PasswordFTP, so any FTP task started from a test has no server to talk to. I'm adding those three to the shared setup: 127.0.0.1:2121 with the user and password "sucursal", which I expect stubs/ftpserver.py to accept. Putting them in the one place every test uses, and not in each FTP test, keeps them consistent.

Tests also need to seed and inspect remote files. They can do that by reading the stub's data folder directly, with no FTP client. I'll expose RaizFTP, a path resolved from the test binary's base directory five levels up to stubs/data/ftp. That relative depth is fragile and probably needs checking against the build output layout. With the folder exposed, the FTP tests can give each test its own unique remote folder. The tests should check that uploads land there under their final name and that downloaded updates are applied and recorded only once.